The quantity-splitting code in the package conversion is hard to follow. Inside the split-rule switch, the local names say nothing about what they hold: child, child2 through child5, qty3, betweenVal, betweenVal2, and par for the overflow package. A reader has to trace every call to learn that these are the box part returned for a PBODS number, the share of quantity for that box, the key found in cons, or the overflow box. The behaviour of every rule must stay exactly as it is. Only the names should become readable, matching the naming cleanup already under way in the related files.

Today the method takes a split rule and walks it through a switch. "ALL" puts the whole remaining allQty into the first queued box, pbodsNo[0]. The even-split rules compute a per-box quantity and call GetPBODSPart, then SetPartToPBODS, once for each entry in pbodsNo. "DED" gives the last box the integer share plus currentQty % pbodsNo.Count. "DE" passes currentQty / pbodsNo.Count to every box and then sets allQty to 0.0. Another rule clones parts into pbodsChild. When childIndex equals mainPartIndex, it looks up the part's key in cons by matching BomID, F3000 and Qty, and sets the quantity to cons[key] - qtySum. After the switch, when allQty is still above zero and result is true, a PBODSChildEntity is built for item.Value.PrimaryPart.ToPackNo. Parts go into it unless _pbodsChildsRemain already has the same part under that PBODSNo and product, and the box is added to _pbodsChildsRemain only once.

The problem is readability, not behaviour. Names like child2, child3, child4 and child5 suggest the four values differ, but each is the box part GetPBODSPart returns for one PBODS number. qty3 is only the per-box share in the "DED" loop. betweenVal and betweenVal2 are both the key found in cons. par reads like "parent", yet it is the overflow box that collects leftover parts. Renaming makes each piece explain itself, which matters in code whose quantity arithmetic is already subtle.

I keep this to renaming locals and do not restructure anything. The five case branches clearly repeat the same GetPBODSPart/SetPartToPBODS pair, and folding them into one helper is tempting. But that would change control flow around the ref arguments qtySum, mainPartIndex and allQty. The ordering of those ref updates is exactly what makes the results correct, so a pure rename carries no risk of changing them. Each branch is a section of one switch block, which shares a single scope, but each loop or if-block gives its own scope. That lets me reuse short names: box in every loop, qty in "DED", and key in both cons lookups. They don't clash with each other. I need to check that qty in "DED" doesn't collide with a qty declared in the even-split case; those sit in separate loop bodies, so they should be fine. In the "ALL" case, which has no loop, I use firstBox so the name says which box gets everything. The overflow box becomes overflowBox everywhere it is used. That includes the lambdas passed to FirstOrDefault and Exists, because they capture it by name.

The edge cases to watch all involve captures. A renamed variable inside a lambda must refer to the same object as before. overflowBox.PBODSNo has to stay the value set from ToPackNo. The part variable used inside the nested FirstOrDefault must not be shadowed by any new name. No new name may clash with an outer local such as item, fm, part or cons. The compiler will catch most clashes, but a name captured by the wrong closure could still compile and behave differently, so I read each lambda again.

Other code follows the same cleanup. In SetPartToPBODS, the parameters list and list1 become allCurrentDrawingInfo and mainPartInfo, and the documentation comments are updated to match. The dictionary hit called temp becomes qtyKey. The tree-building code and the path filtering get similar renames. None of that touches this method's call sites, because the calls here pass arguments by position, but the renamed parameters now match the argument names used here.

Behaviour stays identical, so the existing tests should be enough. If coverage is thin, I would pin down the per-box quantities for each rule. "ALL" puts everything in the first box. "DED" puts the remainder in the last box. "DE" uses plain division and then leaves allQty at zero. The cons[key] - qtySum quantity must be correct for the part at mainPartIndex. The overflow box must not take duplicate parts and must be registered in _pbodsChildsRemain only once.